Customizing which conditions appear (for example, toggling boom height) from the customize-conditions screen is not kept when the user presses back to the conditions view. The choice should be saved when leaving the screen, so the user's conditions reflect what they picked.

Right now the settings test last checks that tapping ViewCustomizeConditionsCommand opens CustomizeConditionsView, and it stops there. Nothing covers what happens to the user's choices on that screen once they navigate back. The user-facing problem is that toggles like boom height do not carry through to context.UserConditions after returning. So the back navigation from the customize view has to commit the edited visibility flags to the user conditions. I will do that in the view model or back handling rather than saving on every tap, because back is where the flow already ends. The exact spot still needs a look.

For the test, I read IsBoomHeightVisible before toggling, so the check doesn't depend on its default value. Then I tap BoomHeightCommand, execute "back", wait for ConditionsView, and assert the flag is inverted. The test name should also say that customized conditions are saved on back.